The damage-rolling, damage-description and weapon-description code is cluttered with needless parentheses around literals and whole expressions. It reads like generated code and hides the real logic. It should be tidied into plain, idiomatic C# with exactly the same behaviour.

Right now `rollDamage` wraps the initial zero, the loop bounds and the `UnityEngine.Random.Range` call in parentheses that do nothing. `getDesc` wraps each string concatenation the same way. In `Weapon`, the effect descriptions are appended with `msg = msg + ("\n" + ...)`. None of these parentheses change evaluation order. String concatenation gives the same text whether it is grouped as `msg + ("\n" + x)` or written as `msg += "\n" + x`, so I can drop the parentheses and use the compound assignment without changing any output.

The same noise appears elsewhere. In `Wand` and `RangedWeapon`, `Instantiate(this.bulletPrefab)` is followed by `as GameObject`, and that cast is redundant there because the prefab is probably already typed as a `GameObject`. I'll tidy those in the same pass and check the other similar spots. The behaviour should not change at all. A test should pin down that `getDesc` still returns "NdM", with " +B" only when `damageBonus` is greater than 0. It should also check that `rollDamage` still returns a total between `damageRolls` and `damageRolls` times `damageDiceSize`.